The mutually exclusive group control in the privacy guard UI keeps adding its property-change listener to the view model every time it renders, and it never releases an old view model when the data context changes. The result is duplicate handler calls and leaked references. Each control should stay subscribed exactly once, to its current view model only.

Right now OnRender, whenever ViewModel is non-null, sets ItemsControlRadioButtons.IsEnabled from ViewModel.State and then attaches ViewModel_PropertyChanged to ViewModel.PropertyChanged. WPF can call OnRender many times, so the handler piles up and runs once per render that has happened. When the DataContext is swapped, the old GroupElementViewModel still holds the handler. That keeps the control alive and lets it react to a view model it no longer shows.

I want to keep the subscription where it is and make it idempotent, so I detach the handler right before attaching it. Removing a handler that was never added is a harmless no-op. For the swap case, I handle DataContextChanged in the constructor. I cast e.OldValue to GroupElementViewModel and, if the cast isn't null, unsubscribe from it. The new view model gets picked up on the next render. A test should confirm that after several renders one PropertyChanged raise calls the handler once, and that after a DataContext change, changes on the old view model no longer reach the control.